The CCA results sheet shows the degrees of freedom df1 and df2 as doubles. Callers also have to convert integer lists by hand before any table can include them. Table should accept columns of any element type, so that integer and label columns are written as they are and new econometrics dialogs (lags, flags) can use it directly.

Right now Table in the base form takes params IList<double>[] columns. The canonical-correlation writer therefore converts o.df1 and o.df2 with ConvertAll(v => (double)v) just to fit them into the "tests" block. The cell assignment also boxes each value with (object)columns[j][i]. Table only needs Count and an indexer, so a non-generic System.Collections.IList is enough. List<T> and arrays already implement it, and their indexer returns object, so no cast or conversion is needed.

I could add overloads for each element type instead, but params with mixed element types in a single call rules that out. Using the non-generic IList covers doubles, integers, strings and bools in one signature. The rest of Table stays the same: the rows count, padding short columns with null, and optional labels. Cells now keep their native type, so the df columns probably land in Excel as integers. A test should check that the tests block still reads the same numbers, and that mixed-type tables such as the lag/cor ACF table write correctly.